The job entry screen and several other screens are hard to read because of leftover naming clutter. The client-details object is called `p1a` when saving and `p1b` when loading, which says nothing about what it holds. Each loop that lists job folders or image names copies the name into a throwaway string before adding it to the list. I'd like this cleaned up so the client record has a meaningful name and the listing loops add the names directly. Behaviour must not change: same spinner contents, same XML read and written, same fields filled.

On the job entry screen the client details are handled in two places. When a job is selected, the handler opens `JobNoWithClientInfo.xml` under that job's `ProjectInfo` folder, deserializes it into a `Product` named `p1b`, and copies the client name, both address lines, city, site address and project name into the edit boxes. In the `btnSaveJob.Click` lambda a `Product` named `p1a` is built from those same boxes and serialized either over the selected job's file or into a new job's folder. The names `p1a` and `p1b` carry no meaning and hide that both are the same client record, one on the way out and one on the way in. I'll call both `client`.

The two names sit in separate scopes, one in the selection handler's try block and one inside the click lambda, so giving them the same name causes no clash between them. The risk is elsewhere. C# does not allow a lambda local to reuse the name of a local in an enclosing method, so I still need to check that nothing in the method that wires up `btnSaveJob.Click` already has a local called `client`. Only the name changes. The deserialize call, the six property reads, the constructor arguments and both `Serialize` calls stay the same, and so do the file paths.

The listing loops are the other cleanup. In this file `RetrievingfileNames` is a string declared once before the first `foreach` over the `Jobs` directories, set to `file.Name`, and then added to `JobItems`. The same variable is captured and reused inside the save lambda when the job list is rebuilt after a new job is saved. It is only ever a one-line relay, so I'll add `file.Name` straight to `JobItems` in both loops. Because the save lambda uses the outer declaration, removing that declaration means changing both loops together, or the lambda stops compiling. The hiding of `editTextJobEntry` inside the first loop stays where it is. It still runs only when at least one job folder exists, which the comment there depends on.

The same pattern appears in other files, and I'll fix them all at once so the codebase reads the same way. One screen fills `items` from the job folders through a `fileName` temporary. Another fills `list` from the `Images` subfolders through `newStrBtn`. A third adds each `.png` file's name under `Images` to `result` through `res`. Each becomes a direct add of the `Name` property. I'm leaving the surrounding logic in those methods alone: the directories walked, the search patterns and options, and what is done with the lists afterwards.

I considered larger changes, such as a shared helper that lists folder names, or replacing the loops with a projection. I decided against both. The loops are short, each one feeds a different list, and the job entry loop also has the visibility side effect inside it. Merging them would add a new dependency and change more lines for little gain. Renaming and inlining keeps every call site recognisable and leaves each screen's behaviour as it is.

Since this is meant to change nothing, a check should compare behaviour before and after. With a few job folders under `Jobs`, the spinner should list the same names in the same order. Selecting a job should fill the six client fields from its XML. Saving over a job and saving a new one should write XML that deserializes to the same values that were typed. With no job folders, the job-number entry should stay visible. The image spinner and the png name list should still contain the same names.